The object resolver used by WidgetBase exposes its cache count and its fallback property bag under opaque names (aoko, aokp). That makes the host bind/unbind logic and the cleanup check hard to read and maintain. These members should have descriptive names so the intent is clear at every call site.

In WidgetBase, after releasing a resource through m_ObjectResolver, the code checks whether the resolver's count is zero and, if so, drops the resolver by setting the field to null. On host bind the resolver's fallback is set to the quadrant cast to IPropertyBag, and on unbind it is set back to null, so the fallback follows the host. Both members currently have unreadable names, aoko for the count and aokp for the fallback. I want to rename them on the resolver type to CacheCount and Fallback and update these call sites. Behaviour stays identical.

The real edit is in the resolver class. Every other reference to the old names across the project needs updating, which I'll find with a search, so that nothing still refers to aoko or aokp. I'm leaving the odd method __nf9ba08839afef3e08267ea9a alone because its meaning is unclear, and renaming it belongs to a separate change. The existing tests should still cover this. They should confirm that the resolver becomes null once CacheCount reaches zero, and that Fallback matches the host after bind and is null after unbind.